When the TCMB file for a requested date is broken, for example one entry has no ForexBuying value, the rates returned for that date can be a mix. Entries read before the failure stay in the result, and the previous day's full set is added to them, so a currency can appear twice. A broken file should be treated like a holiday: the whole previous day's file is used, with no leftovers.

In RefServices, the lookup loop goes back one day at a time. On any failure it catches the error and moves tarih back a day. The `kurlar` list is filled while the file is parsed, and nothing empties it on failure. On 3 April 2025 the USD entry is read before the EUR entry fails for lack of ForexBuying. That USD stays in the list, and 2 April's rates are appended on top of it. The result then holds two USD rows with different dates. Clearing `kurlar` in the catch, before stepping back, makes a broken file behave exactly like a missing one. I prefer that to parsing into a temporary list and merging it, because it is the smallest change that keeps a single path for every failure.

The existing holiday test becomes the test for both cases. For 3 April I will assert that each currency appears only once, that every Tarih is 2 April, and that USD DovizAlis is 37.9781. The uniqueness check and the Tarih check are what catch the leftover USD.